A new adult player who passes the intro and enters a valid age should land on the horse appearance screen. Today the flow after age select doesn't reach it, or reaches it without the main scene (the barn) loaded. A returning player should also come back to the horse appearance screen on restart, with no engine errors. This keeps first-time setup working end to end.

At the moment the boot scene shows the UI as soon as the first sync has read the save, while the splash is still up and the boot scene is still the active scene. The first screen therefore opens before the barn exists. Horse appearance needs the main scene, so getting past age select fails or logs errors. I want Bootstrap to keep UIRoot across the scene load with DontDestroyOnLoad. It should load the main scene through TTSceneManager and switch the UI on only from a sceneLoaded handler. I prefer that to letting screens load the scene themselves. LoadMainScene then has to do nothing when the main scene is already active, so a screen that asks for it later does not reload it. FadeOutSplashScreen must allow for the splash having gone with the boot scene.

The test should keep the existing check: entering 12 leaves the player on AgeSelectScreen. It then enters 30 and expects HorseAppearanceScreen. After a reboot with the saved data there should be no IntroScreen, HorseAppearanceScreen should show again, and Engine.Errors should be empty.